The UI tests in the invoice, product and archive suites close their forms with a plain Close() at the end. Many of these forms are left holding unsaved edits when the test finishes, so closing them can run the form's unsaved-changes question. In an unattended test run that prompt can block, or it can leave forms alive and undisposed between tests. Tests should be able to end with a form in any edit state and have it closed and released quietly, with no dialog, so the suite runs to completion headlessly and predictably.

Right now every test that opens an invoiceForm, archiveForm or product form ends by calling form.Close() directly. That happens in the finally block of the stock-control test, after saveInvoice in the storno setup, and after the filter checks in the archive test. Close() triggers the form's closing logic. When the form counts itself as dirty, which a test form often does after we poke fields through reflection or call addItem, that logic probably asks whether to discard changes. No one is there to answer in a test run. Close() also leaves disposal to the form, so window handles and controls can pile up across facts.

I'm putting one shared helper on TestDb, Close(Form). It clears the form's private isDirty field through reflection when the field exists, then calls Close and Dispose. I could have the tests save the form, or hook FormClosing to cancel the prompt. Saving would change the data a test checks, and hooking the event would depend on how each form is wired. Resetting isDirty goes straight to the question's condition. I still need to check that the forms gate the prompt on a field named exactly isDirty. If the field isn't there, the helper skips the reset and just closes and disposes, so forms without that flag still work.

Every form.Close(), other.Close() and book.Close() in this file switches to TestDb.Close. So does the helper near the end that saves a locked invoice and returns its id. The product-form tests in the other suite get the same switch, so no test still closes a form the old way. In the finally block the helper runs after StockControl is reset, so the setting is restored even if closing throws. Disposing right after Close means no test may touch a form once it has been closed. I need to confirm that, because the storno test reads the saved id before closing the form and only then makes a new archiveForm.

The real proof is that the full suite finishes unattended, with no modal showing up, even for forms left dirty. Each fact's assertions stay exactly as they are.